While a train segment is held in its reset state, it spawns an extra starting waypoint marker on every frame instead of keeping just one. Stray markers pile up at the start location and clutter the trail that wagons follow. Each segment should leave exactly one start marker per reset.

In train_segment_waypoint, the branch that runs each frame during reset (skipped when type == 3) calls StartCoroutine(create_start_waypoint()) unconditionally. That coroutine waits two frames and then instantiates wagon_waypoint_prefab at the segment's position. A new coroutine therefore starts every frame while the previous ones are still pending, and each one drops its own marker. The locomotive has the same loop, so I am fixing both the same way.

The smallest fix is a private placing_start_waypoint flag. It is set when the coroutine starts and cleared after the Instantiate, and the per-frame call is skipped while it is true. That keeps the two-frame delay and the existing coroutine. It means only one marker is queued at a time, which is less than a full guarantee. If reset lasts longer than the delay, a new marker still gets queued once the previous one has been placed. Whether earlier markers are removed by other code before reset ends still needs a look. The train test that used to assert only a nonzero waypoint_wagon count should now pin the exact expected count.